The test ClosingCarriesStockPrepaymentsAndAdvancesForward builds the same CS210 stock report expression twice inside its loop: once to capture the quantity before closing and once to check it afterwards. This duplication makes the test harder to read and means the two reads can drift apart if one is edited. Both reads should come from one place, and the test should behave exactly as it does now.

For each account type "2", "3" and "1", the loop reseeds documents and inserts a purchase detail for P1. It then reads QTY from the first row of the CostData table of a CSReport with EndDate 2024/12/31 and dataset "CS210". After running CSAccounting closing with that type and AvgCostType "0", it asserts that QTY is unchanged. The full chain of report construction, CreateDataset, table lookup, row indexing and CDec is written out twice. If someone later changes the date or the table in only one place, the assertion silently compares two different things.

I'll define a local lambda, stock, before the loop that returns that decimal, and call it for both the before value and the assertion. A lambda is better than a variable because the report must be rebuilt fresh after closing. Caching a dataset would compare stale data with itself and pass for nothing. The lambda takes no arguments and captures nothing that changes per iteration, so defining it once outside the loop is fine. The test should still pin down the same thing: closing with any account type leaves CS210 stock quantity at its prior value.